The Halo command code carries several local variables that take a return value and are never read afterward. There are the results of the document's Show, Delete and Hide calls, the input box result, and the history navigation flags. These trigger unused-variable warnings and make readers wonder whether a result was meant to be checked. Clean them up without changing what the command does.

In this file, the calls to RhinoDoc.ActiveDoc.Objects.Show and Delete on SourceGem, Delete on PreviewMesh.Id and Hide on HaloObjectId each store their result in a local named v or d. Nothing uses those locals afterward. The code ignores the results today, so calling these methods as plain statements keeps the same side effects and the same flow: the source gem is still shown and then deleted, the preview mesh is still deleted and nulled, and the halo is still hidden while editing. I could instead start checking the returned values. That would bring in new failure handling that nobody has asked for and that the surrounding logic isn't built around, so I keep the behaviour as it is.

The same pattern shows up elsewhere in the Halo command. The InputBoxTool result is unused because the save path checks whether fileName is empty. The moveNext flags from ParameterHistory are unused because the later code works from Index and Count. A GemObject cast goes through a temporary before it is returned. I clean those up too. No tests should need to change. A quick check should confirm that show/delete/hide, save cancellation and undo/redo still behave the same, and that the build is free of these warnings.